The applet filtering code matches the compatibility and agile applets against hand-typed string literals in two separate places. The names should come from the project's shared definitions so that every match uses the same spelling and a future rename or typo cannot make one branch silently stop finding its applet.

Each of the two filtering branches, including the one for series 8 cards when Series8ActiveMiddleware is GemaltoOberthur, looks up the compatibility and agile applets with applets.Find. Each compares applet.Name.ToUpper() to the literals "COMPATIBILITY" and "AGILE", then clears the list and adds back what it found. The same literals are typed four times. I plan to point all four at ConstantStrings.COMPATIBILITY and ConstantStrings.AGILE. No other file needs to change, so these constants probably already exist, but I still need to check them. I prefer reusing them to adding a private constant in this class, because a private one would just be a second source of truth.

The comparison uppercases the applet name, so both constants must hold exactly these uppercase values. Otherwise Find matches nothing. The logic otherwise stays the same, including what happens when an applet is missing, so this is a pure refactor. A test should give mixed-case applet names and check that both branches still pick out the compatibility and agile entries in their current order.